The shop UI code is hard to follow because of its local variable names. In the static add method and in the tutorial setup, the spawned objects are called things like PostGo, c and layer. In the skin-building loop the current XML node is called data_1, and the child-clearing helper keeps a throwaway count variable. None of these names say what the thing is. I want the names to describe their roles: the shop, its container, the tutorial overlay, the skin data. Behaviour should not change at all, so the next person who touches this code can read it without decoding it.

This is a pure readability pass, so the main constraint is that nothing observable changes. In add, the method either instantiates the "prefabs/UI/Shop" prefab or reuses the hidden shop, or the one found by the name "Shop". Then it sets isNeedAnimation and isTutorialMode, calls show, and returns the instance. The locals there are layer for the UI_Shop component, PostGo for the instantiated GameObject, and c for the "Shop Container" wrapper. I'll rename them to shop, shopObj and container. In configForTutorialMode, PostGo holds the "Shop Tutorial" instance, so tutorialObj fits. In the skin loop, data_1 is the XmlNode for one skin, so skinData is clearer.

The rename has to be exhaustive within each scope, or the code won't compile, or worse, it resolves to something else. For layer that means every use: the assignment in both branches, isEnabled, the two flag assignments, show and the return. For data_1 that means the need_chapter check, the name assignment, both configurate calls, and the onSkinName comparison further down the loop. I should make sure none of the new names collide with fields or parameters on UI_Shop. In particular, a field called shop or container would be shadowed silently. add is static and its parameters are withAnimation, isTutorialMode_in, toContainer, newSkinName and teaser_name_in, so there is no clash there. The loop already has a local called skin for the GameObject and _skin for its component, so skinData is distinct from both.

Two small simplifications come along. The pos temporary in the animated branch is assigned once and used once, so I'll inline the ternary straight into container.transform.position. Evaluation order is unchanged: the Application.loadedLevelName check and the tk2dCamera reads still happen at the same point, after the optional reparenting under toContainer. In clearSkinsContainer, num only caches childCount for the loop start. The for initializer is evaluated once, so reading skinsContainer.transform.childCount there gives the same starting index. The loop still runs downward, which matters because DestroyImmediate shifts later indices. Rewriting it as a forward loop or a foreach would be a real behavioural change, so I'm leaving the direction alone.

I considered going further and renaming public or serialized members, or the add/show API itself. But those names may be referenced from other scripts or bound in prefabs and scenes, and renaming serialized fields in Unity can drop their inspector values. Keeping the change to method-local identifiers keeps it self-contained.

The existing comments still apply after the rename. The note about reuse through the "Shop" name, the Z offset of 70, the tutorial locking skins after index 1, and the page arithmetic all describe behaviour I'm not changing. The string "Shop" set on shopObj.name must stay exactly as it is, since GameObject.Find("Shop") depends on it for reuse.

For verification, a test or manual check should confirm a few things. Calling add twice yields a single shop. The second call reuses the first shop and sets isEnabled. The animated path places the container at the level or non-level position with z at the camera's z plus 70. The non-animated path disables the Animator. Tutorial mode still spawns "Shop Tutorial" at local z -10. Skins whose need_chapter is "4" are still skipped. Clearing the container leaves childCount at zero before it is refilled.